The Cal_Gas_Flow form does not build cleanly. The elapsed-time formatter and the Print Screen code use names that are never declared on the form. The form should compile, and its Print Screen button should capture and print the window the same way it already does on the Calibrations form.

As I read it, Elapse_Format returns "" for a zero elapse and otherwise builds its text from hour, minute and second counts. Those working variables (hour, min, sec, sec_left) have no declaration, so they need to be locals there. The "Codes Insert for Printing Screen" region declares m_PrintDocument but nothing else. The screen-grab code probably copies the window into a bitmap through GDI, and it relies on a bitmap field, the BitBlt and GetWindowDC imports, and the SRCCOPY raster code (13369376, a plain copy). I am declaring these on the form itself, matching the block on Calibrations, rather than moving them into a shared module. That keeps each form's print code self-contained, with the same signatures. Calibrations gets the same declarations apart from SRCCOPY, which probably comes from elsewhere there; that still needs a check.

One edge case needs a look: whatever obtains a DC from GetWindowDC should release it afterwards. A test should show that the form compiles and that Elapse_Format(0) still returns "". It should also check that a nonzero elapse formats into hours, minutes and seconds, and that Print Screen produces a bitmap the size of the window and sends it to the printer.